The ISI channel editor keeps its last accepted frequency in a field named m_LastValidIFrequency. The stray "I" looks like it was copied from m_LastValidILoss, where the I belongs to "ILoss". It misleads anyone reading the code into thinking the field is about an "I-frequency". Please give it a clear name that says it holds the last valid frequency, with no change in behaviour.

Today the class keeps two backup values, m_LastValidILoss and m_LastValidIFrequency. InitGUI seeds them from the channel. The frequency is converted from Hz to GHz for FrequencyNumUpDown. In the value-changed handler, both backups are updated after CreateChannel succeeds, and the catch block restores both controls from them. The "I" in the loss field's name stands for insertion loss. In the frequency field's name it means nothing, and it was most likely carried over when the name was copied. I'm renaming that field to m_LastValidFrequency. Its declaration and all three uses, in InitGUI, in the success path and in the catch restore, change together, so the code still compiles and does the same thing.

I'm deliberately leaving everything else alone. That includes m_LastValidILoss, whose "I" is meaningful, and the fact that FrequencyNumUpDown is wired to ILossNumUpDown_ValueChanged. The shared handler may look odd, but changing it would alter behaviour, and this is meant to be a pure rename. The field is private, so nothing outside the class should reference it, though a quick search for the old name is still worth doing. No new test is needed. The existing behaviour to keep covered is that an invalid edit rolls both controls back to their last accepted values.